The device-settings processor has fallen behind the data model. The top-level vendor schema type and its property on `Com` have been renamed from "Poly". The `EarCushionType` members for on-ear and over-ear cushions have also been renamed. Because the processor still uses the old names, it no longer builds. It should compile against the current model and behave exactly as before. It must skip empty entity updates, build device, application, software and MTR updates the same way, treat the top-level schema as always non-empty, and map ear cushion modes unchanged.

Today the processor builds `DeviceZooEntityUpdateData` objects by filling `Com.Poly` with a `Poly` record. `GetZooEntityUpdateData` fills it from `GetSchemaProperties<Poly>` and falls back to `new Poly()`. The application, cached-application, software and MTR paths each construct `new Poly { ... }` with one or two schema members set. Both send paths guard on `SchemaNotEmptyOrNull(zooEntityUpdateData.Data.Com.Poly)`: if that check fails, they log a trace and skip the update. Inside the emptiness check there is a special case, `typeof(T) == typeof(Poly)`, that returns true. The comment explains that this schema can carry custom settings that aren't known in advance. Separately, the ear cushion switch maps `EarCushionType.OnTheEar` and `OverTheEar` to the two ear-cup mode constants and anything else to null.

These names now cause the break. The schema type was renamed to `Valnenex`, and the `Com` property was renamed with it. This matches the C10 policy model, where `PolySchema Poly` became `ValnenexSchema Valnenex` and kept `[JsonPropertyName("poly")]`. The enum members became `OnEar` and `OverEar`. None of this changes what the processor should do. It only has to follow the new names.

One shortcut would be a `using Poly = ...Valnenex` alias in this file, since the file already uses aliases for BraroRa types. I'd rather not. The `Com` property name has to change regardless, so the alias would save almost nothing. It would also leave the file reading as if a type existed that doesn't. I'll reference `Valnenex` directly everywhere. I'll leave the local variable `poly`, `isPolySchema` and the explanatory comment as they are, to keep this edit about the model rename only. While I'm here, I'll drop the `Constraints` alias from `LensControlService.Events`, which nothing in this file uses.

The place that needs care is the special case in the emptiness check. If the check were left pointing at some other type, it would stop matching. The top-level schema would then go through the general property inspection instead of short-circuiting to true. That could drop updates carrying only custom settings, or change what `SchemaNotEmptyOrNull(poly)` passes into `GetDeviceProperties`. So the `typeof` comparison has to name exactly the type that the send-path guards and `GetSchemaProperties<T>` use. The ear cushion switch is a similar risk. If it ended up with members that don't match what `ToEarCushionType` returns, every value would fall to the `_ => null` arm, and no error would be raised.

Outside this file, I still need to check that the `Com.Valnenex` property keeps its JSON name. Probably it stays "poly", as in the C10 policy model, but if not, the payload sent to the cloud would change shape. `ToEarCushionType` and any other switches over `EarCushionType` elsewhere need the new member names too. I'll also grep for leftover `.Poly` accesses on `Com`, in mappers and in tests.

For tests, I'd pin down the following:
- Serializing an update built by `GetZooEntityUpdateData` still produces the same top-level key under `com`.
- An update whose schema has only audio, or only device properties, is not skipped, while a fully empty one hits the trace-and-skip path in both send methods.
- `SchemaNotEmptyOrNull` returns true for the top-level schema type.
- The on-ear and over-ear cushion strings map to `EarCupModeOnEar` and `EarCupModeOverEar` respectively, with an unknown value yielding null.